Several room test classes each carry their own private copy of the helper that feeds server lines through a room comm without a network and collects the messages it hands on. The copies differ only in the comm and the receive time. Tests should share one helper, so a fix to it reaches every test.

Today ZiPaiRoomTests has a static Receive that builds a PHZRoomComm, calls initComm(null, null, false), attaches an EventQueue handler that collects e.Msg, pushes each line at time 123, then runs update(0) and queue.Update(). GameRulesTests, PokerRoomTests, SituanTests and MahjongTests hold the same body. Only two things vary: which comm is built, and the tick passed to pushDataList (123 here, 1 in the rules tests, 0 elsewhere). A shared static helper that takes the comm and the tick, with the lines as params, covers every copy.

I keep the tick as an explicit argument rather than defaulting it to 0. A test's expectations may depend on the receive time, so each caller should pass the value its old copy used, and here that means 123. Callers now build the comm themselves, which the PHZ copy used to do internally. Nothing new needs testing. The existing round tests should pass unchanged, and that shows the shared helper behaves like the copies it replaces.